The chair info panel in the room inventory no longer matches the shared prop data it reads. The other inventory info panels (music, soil, fan) have been moved onto one common vocabulary for the constant-data accessor, the prop cost, limit and stat fields, the lock and unlock tint colours, and the "not yet seen" notify state. The chair panel still uses its own older names, so it does not build and behaves inconsistently with the others. It should read the same data in the same way, and show price, unlock-now cost, stats, tint and the New marker as before.

The chair panel takes its `GameConstData_Props` entry from `GameConstData.Instance.m_Const_lstProps_Chair` in two places: the refresh that fills the UI, and a later handler that runs after a slot is selected. It reads `buy` and `use_heart` for the price, `unlock_now` and `value` for the unlock-now button, and `feeling_up` and `comfortable_up` for the stat labels. It tints the sprite with `unlock_color` or `unlock_color2`, and clears the New marker when the notify entry equals `eNewNotify.NotYet`. The sibling panels each used their own spellings for the same things, such as `f_buy`, `buyHigh`, `col_LockedItemImage`, `cg_ColorLock`, and `New` or `None` for the notify state. Those panels now all use one set, and the chair panel is left behind.

I will rename the chair panel's references to the shared names and change nothing else. The singleton becomes `GameConstData.dul`, both tints become `COLOR_LOCK` and `COLOR_UNLOCK`, and the notify check becomes `Not_Confirm`. An option is to add alias properties on the props type so the old names keep working. I won't, because that would keep the same divergence the other panels just removed, and every future panel would have to guess which name is canonical. I also drop the `ExitGames.Client.Photon` using, as the music panel does. The file probably uses nothing from it, but I should confirm that the build stays clean without it.

The field mapping needs the most care, and I take it from how the other panels use each field. The Diamond price that used to be `buy` becomes `LockCost`. The HIGH price that used to be `use_heart` becomes `UnlockCost`. The rank gate passed to `IsPossible_UnlockNow` becomes `GradeLimit`, and the unlock-now amount becomes `DestoryCost`. The feeling stat becomes `Condition`, which matches how the music panel maps `feeling_up`. The comfortable stat becomes `PS_Wee_Yield`. The name is unclear and no other panel confirms it, so I still need to check the props definition to make sure it really holds the chair comfort value.

The price branching keeps its order. If both costs are zero, it shows "0 (FREE)" with the HIGH icon. If only the lock cost is zero, it shows the unlock cost with the HIGH icon. Otherwise it shows the lock cost with the Diamond icon. A chair that has only a Diamond price falls into the last branch, and one that has only a HIGH price falls into the middle branch. The same is true of the old field names. The comment above the unlock-now block still names `cs_Props.value`, so I may update its wording too.

The notify change affects behaviour. The chair panel only flips an entry to `Confirm` when it equals `Not_Confirm`. If save data or other code still writes some other value to mean "unseen", the marker would never clear. I should check where `m_vS_WD_CHAIR_NewNotify` entries are set and make sure they use the same member. The second lookup, in the selection handler, has to move to `dul` along with the first, or that path would still fail to build.

A test should open the panel for a locked chair and for an owned chair and check that the tint switches between `COLOR_LOCK` and `COLOR_UNLOCK`. It should cover all three price cases using props with zero and non-zero costs. It should check that the unlock-now button appears only when `GradeLimit` allows the current rank, and that its label shows `DestoryCost`. It should check that opening an unseen, owned chair moves its notify entry from `Not_Confirm` to `Confirm` exactly once.